Doc comments in the sync status projection code still point to internal tracking references, like issue numbers and step labels. Once those trackers move on, these pointers mean nothing to readers. The comments should describe the behavior on their own terms, without references outside the code.

SyncStatusIssueProjection carries two summary comments that point to "issue #1090 step 3, a" and "#1090 step 8 or step 9". One is on the class and one is on RelayCapacityCode. The text around those references already says what matters. The projection is pure and caps issues per report, and relay capacity is observed separately from offline quota. So the tracker parentheticals add nothing a reader can act on, and they will go stale.

I could reword the comments, but I'll just drop the parenthetical references and keep the sentences whole. That leaves each summary grammatical and unchanged in meaning. This is documentation only. The value of RelayCapacityCode, "relay_capacity", stays as it is, and no code changes. The same cleanup goes through neighboring files: phase and decision references in the trash retention policy, and ADR numbers in the manual transfer client. This keeps the comment style consistent. No tests are needed beyond a build that confirms the XML doc comments still compile.